The colour editor gets out of step with what it shows in three places. After I click a cell or the table background, the red, green and blue value labels keep their old numbers, even though the track bars jump to the clicked colour. After I pick a theme in the list, the track bars keep the previous colour. Moving one of them then paints the selected cell or background with stale components. In "Charger", cancelling the file dialog pops up an error, while a file that isn't a themes file is not caught. I want the labels and sliders always to match the current selection, a silent cancel, and a warning only when the chosen file really fails to load.

Today, clicking a cell or the background goes through `ChargeColor`. It splits the colour into a tuple and assigns `TrackBarRed`, `TrackBarGreen` and `TrackBarBlue`, then refreshes `LblActualColor`. It never touches `LblRedValue`, `LblGreenValue` or `LblBlueValue`. Those labels are probably only written by the track bars' user-scroll handlers, and setting `Value` from code does not go through that path, so the numbers stay behind. The fix is to write the three labels from the track bar values right after the assignments, in both `ChargeColor` overloads. Hooking `ValueChanged` instead would also work, but it changes when the handlers fire everywhere. Updating them next to the assignments keeps the change local and reads the same way as the surrounding code.

Selecting a theme walks the XML node and calls `ChangeColor` for each of the thirty cells and `ChangeBackgroundColor` for the last child. The current selection keeps whatever the track bars held before. If cell 30 was selected and the new theme gives it `#006400`, a later move of the red bar combines the new red with the old green and blue. After the theme is applied, I call `ChargeColor(lastSelected)` so the bars, labels and `LblActualColor` reflect the selected item's new colour. I guard the call with `lastSelected.Parent != null`, because the initial `lastSelected` is probably not attached to the form until the user picks something, and reloading from it would be meaningless.

In `BtnLoad`'s handler, any result other than OK currently shows "Erreur de chargement." as the message text with the longer sentence as caption, which is backwards. Cancel is a normal choice and should do nothing. A real failure, on the other hand, escapes as an exception from `ChargeThemes`. So I only act on OK, wrap `ChargeThemes` in a try/catch and show the warning there, with the long sentence as text and "Erreur de chargement." as caption. I catch `Exception` broadly rather than only XML parse errors. A well-formed file with the wrong shape could fail on `ChildNodes` indexing or on a colour string, and the user should get the same warning for that.

The tests need to drive the real button now instead of calling `ChargeThemes` directly, because the behaviour under test lives in the click handler. `PerformClick` blocks inside the modal dialog, so a helper runs a WinForms timer that looks at modal forms. It treats the one with an editable name combo box as the file dialog, and fills it in and presses "Open", or presses "Cancel" when no file is given. Any other modal form it closes while recording its caption. Mono's dialog reopens in its last folder, which an earlier test may have deleted, so the first pass types the directory and a later pass types the file. The click is posted with `BeginInvoke` so the tick returns first.

The loading test should pin down three things. Cancelling produces no message box and leaves "Night" in the list. A plain text file yields exactly one box captioned "Erreur de chargement.". A valid file with "Day" and "Sea" replaces the list without any box. That checks the caption order as well as when the warning appears.

For the sliders, clicking `LblColor1` after editing another cell should read "0","0","0". Clicking the background after moving bars should read its 200,0,0. In theme switching, selecting cell 30 before choosing "Night" and moving red to 10 must give `#0A6400`. Selecting the background and choosing "Day" then moving red to 10 must give a background of 10,0,0. A small helper returning the three label texts keeps those assertions short.